The home screen crashes when widget data is missing. If the main page view model instance has not been created yet, or its widget list is null or has fewer entries than expected, the code that sizes and shows the embedded web view and the two points widgets throws, and the page does not load. Instead, the screen should load anyway with those widgets at zero height and the web view hidden. Widget configuration comes from the server, and a short or missing list should never take down the home page.

Right now this view model reads MainPageViewModel.Instance.ItemsWidget[3] and ItemsWidget[0] directly. The trailing ?. only protects against the element itself being null. If Instance is null, the access throws a NullReferenceException, and so does a null ItemsWidget. A list with fewer than four entries throws ArgumentOutOfRangeException at the indexer before the ?. is ever reached. Slot 3 drives HeightWidget0, VisibleWidget0 and the UrlWidget0 source. Slot 0 drives HeightWidget1 and HeightWidget2. Any one of these failures aborts the whole load path.

I want every link in the chain to be null-tolerant. I'll use ?. on Instance and on ItemsWidget, and replace the indexer with ElementAtOrDefault, which returns null for an out-of-range position. The existing ?. and ?? 0 then carry through, so height becomes 0. VisibleWidget0 becomes false, because the URL is empty and the null Height > 0 comparison is false. The URL block is skipped and UrlWidget0 is left unassigned. I could wrap the section in a try/catch or add a Count check first, but a catch would swallow unrelated failures. A count check would not cover a null Instance or a null list unless I added more conditions. Keeping each access to a single expression also matches the current style. ElementAtOrDefault needs System.Linq, so I'll confirm that using is present in the file.

Edge cases: a list with exactly one entry should still give slot 0 its real height while slot 3 falls back to hidden. If the entry at slot 3 exists but has a null or empty URL, the visibility logic behaves as it does today. App.CurrentAccount and App.CurrentProgram are still dereferenced without guards in the URL format and afterwards, so those are outside this fix. I'll leave them alone but they probably deserve a look. Other places that read ItemsWidget by index likely have the same fragility, and I'll grep for them.

A test should load this view model with Instance unset, with ItemsWidget null, with an empty list, and with a two-element list. Each case should finish without throwing and give HeightWidget0, HeightWidget1 and HeightWidget2 of 0 where the slot is missing, VisibleWidget0 false, and UrlWidget0 untouched. A full list with a URL and positive height at slot 3 should still produce a visible widget whose URL carries IDCuenta and IDPrograma.